The "Footer 1st Page" paragraph style in the generated Word XML reuses the styleId "Footer". It therefore collides with the real Footer style. The first-page footer should be its own distinct style, still based on Footer but with no top border, and it should not override or shadow Footer.

Right now the builder writes into AAABABAA5610 a style element named "Footer 1st Page". That element carries w:styleId="Footer" and declares w:basedOn w:val="Footer". Inside its paragraph properties it also sets w:pStyle to "Footer". So the style is based on itself, and it shares an id with the actual Footer style. Word then either resolves the conflict unpredictably or treats this as the Footer definition. Either way the top rule is dropped from every footer, not just the first page, and the inheritance chain is circular.

The fix is to give this style a unique id, Footer1stPage, and to point its own pStyle at that id. The basedOn stays "Footer", so it still inherits everything except the border it turns off. I'm not renaming the base Footer, because other content presumably references it. Anything that applies the first-page style by id probably still uses "Footer", and that still needs a look.

A test should check three things in the output: the two styleIds are distinct, Footer1stPage is based on Footer, and Footer keeps its top border.